Two problems in the client web service wrapper. First, when the application runs against the local-host service instead of the online one, the proxy settings we build are always applied to the online service object, so the local-host service never gets them. Second, saving a client escapes "&" by rewriting the caller's own Client object. The caller's data is changed, and saving the same object twice sends double-escaped text, so "a&b" ends up stored as "a&amp;amp;b". The proxy should go to whichever service is in use, and the caller's Client should keep its original text.

Right now the proxy setup builds a WebProxy, sets credentials or default credentials, and turns on BypassProxyOnLocal. It then always assigns the proxy to _Service. The class also has _LocalHostService and the _bOnLineService flag that chooses between the two. In local-host mode, the service that actually makes the calls never gets the proxy, and the online service gets one it doesn't use. The fix follows the same flag: when _bOnLineService is true the proxy goes to _Service, otherwise to _LocalHostService. I am leaving the Expect100Continue handling that follows as it is. Since that setting is process-wide, changing it is a separate decision.

The second problem is in the client save routine. After the dates are normalised with CDateTime.SetDate, it replaces "&" with "&amp;" in sFullName, sRemark, sRemark2, sAddress and sAddress2, and it writes each result back into the caller's Client. The outgoing cClient is then filled from those mutated fields. Because the escaping is not idempotent, a retry, or a save of an object that was already saved, escapes the text again. The caller also sees escaped text in its own object after the call, which is surprising for a method that only sends data.

I could escape a copy of the Client, or unescape the fields after the call. Copying depends on how the Client type is built, which I haven't checked. Restoring the fields afterwards would need a finally block and still leaves the object briefly changed. The simplest approach is to hold the five escaped strings in locals (sFullName, sRemark, sRemark2, sAddress, sAddress2) and build cClient from them. All other fields are still copied straight from Client, under the same bSet_* checks.

Both places that build cClient need the same treatment: the branch near the top, and the later branch that also sets iItemId and iClientId. Each one assigns sFullName unconditionally with bSet_sFullName raised. Each one copies the address and remark fields only when the caller's matching bSet flag is true. I only change where the values come from, so every flag condition stays the same. It is easy to update one branch and forget the other, so I'll go through both carefully.

Null handling does not change. The Replace calls still run on Client's strings, so a null in any of the five still throws inside the try, is caught, and the method returns 0, as the existing comment says. I'll reword that comment so it no longer warns about double escaping, and say instead that the escaping happens in local copies. Strings without "&" pass through unchanged, as before.

A test should save a Client whose sFullName, remarks and addresses contain "a&b". It should check that each outgoing record field holds "a&amp;b" and that the Client object still reads "a&b". It should then save the same object again and check that the outgoing value is still "a&amp;b", in both branches. A field whose bSet flag is false should still be left unset on cClient. For the proxy, one test should run with _bOnLineService false and check that _LocalHostService.Proxy is the configured proxy and that _Service is not assigned one. A second test should check the reverse when the flag is true.